Fish Collector achievement progress is counted backwards. Placing a fish taken from the reef inventory bumps the collector count, while a freshly bought fish does not. Only new purchases should count, so players cannot inflate the achievement by re-placing fish they already own.

In ReefBuilder, when a dragged fish is positioned and its behaviour is enabled, the code increments SelviroAchievements.Instance.FishCollector.Count under `if (consumingItem)`. The comment right above says the count is for a "new" purchase and not one from the inventory, so the condition is inverted: consumingItem is the inventory case. The fix is to count only when the item is not consumed from inventory. I also exclude the case where the object being dragged is an existing one being moved (IsDragObjectOld), so that repositioning an already placed fish is not counted as a new purchase. That case probably also reaches this path. I keep the comment as it is, since it already describes the intended behaviour.

For the test, I add inventory stock of a fish ("f", "5") with enough coins. Placing the first Butterfly should come from inventory and leave the count unchanged. Placing a second one should be paid for, taking PurchasedCoins from 1000 to 850, and raise the count by exactly one.